Serializing a non-array list whose first element is null fails, because the code asks that null element for its type. Such lists should serialize, with each element written under its own tag, and round-trip correctly. Mixed or sparse lists with a leading null are ordinary data.

To pick one tag for the whole list, the list writer uses the declared element type when `arr` is an array. Otherwise it uses `arr[0].GetType()`, guarded only by `arr.Count > 0`. When the first element is null, that call throws before anything is written. The other branch, which the comment does not yet describe as taking each element's own tag, already suits this case. So I change the guard to `arr[0] != null` and let a null head fall through to it. The alternative of scanning for the first non-null element would not work: later elements could still fail the cast in the typed foreach.

Dropping the count check means an empty list now reaches `arr[0]`. I need to confirm that empty lists are handled earlier in the method, probably by an early exit. If they are not, I have to keep the count check alongside the null check. I also update the comment. A test should serialize a list starting with null and followed by differently typed values, then check that it reads back element for element. It should also cover an empty list and a list that holds only nulls.